When a map download starts while a tip of the day is already on screen, the abort buttons never appear, so the player cannot cancel it. Also, after aborting a city search and searching again, results come out wrong because the stopped search's cities are still remembered. Aborting should always be possible while a download runs, and a new search after an abort should behave like a fresh one.

In displayLoader, when Preferences.showTotd is on and isRunning is true, I set abortButton and abortButtonMobile active only inside the branch that runs when neither tip nor tipMobile is active. So if a tip is already open, for instance because the player never closed the start tip, the loader appears with no way to abort. The tip check should still gate displayTip(0), since I don't want a second tip stacked on the first. The abort buttons depend only on the download running, so I move them out of that inner condition but keep them inside isRunning.

abortDownload stops all coroutines, resets isRunning and deletes the temporary Maps folder, but it leaves citiesXML holding whatever the stopped search had collected. A following search probably appends to or reads from that, so stale entries leak into the list. Clearing citiesXML right after StopAllCoroutines fixes that, and I update the summary to say so. Tests should show the abort button appearing with the tip still open, and that after aborting a search (waiting until citiesXML has entries first), searching "Waipahi" lists only "Waipahu".